The example console tool can print text and read the alarm, data and operation-record databases, but it cannot exercise project files. There is no way to take a project the way the editor does from the command line and inspect the result. The tool should be able to take a cache directory, a project file and optional extra files. It should open the project if it exists or create it if not, put the files into the workspace, save, show what the workspace holds, and close. This makes saving and reopening easy to check by hand, including on non-Windows hosts.

Main currently dispatches on "text" and "db" and prints a usage line naming only those two. Anything else falls to "未知命令". I want a third command, "project", that drives FileModuleHelper through the same sequence the editor uses. Construct it with a single temp folder, the cache directory passed as args[1] and made absolute with Path.GetFullPath. Clear residual workspaces first, so stale leftovers from a crashed run don't interfere. Then Open the .xjp if it exists, otherwise New with the file name minus extension. Copy each extra argument into WorkPlacePath, overwriting. Save to the same path, print the workspace root and every file under it relative to that root, and Close.

I call Save with the same path in both branches, so a new project is written where the user asked and an existing one is rewritten in place. I print relative paths by cutting off WorkPlacePath plus one separator character. That assumes WorkPlacePath has no trailing separator, which I believe holds, but it still needs a look. Listing recursively matters because Open extracts the archive and may contain subfolders. The listing will probably also show the workspace's lock file, which is useful to see. Copying only takes the file name, so nested paths in arguments flatten into the workspace root.

This only works off Windows because the helper now uses Path.Combine instead of hard-coded backslashes, and FileHelper falls back to libc access when ACLs are unsupported. The usage text has to grow to describe the new form. The tool itself is a manual check. The real guarantees, that New/Save/Close/Open round-trips a file and leaves exactly one lock file, belong in the FileModuleHelper unit tests.